The test helper that reads a barcode image back returns only the decoded text. That makes it impossible to check EAN-13 two- and five-digit add-ons, which the decoder reports in result metadata. Tests need the full decode result, and the existing text-only callers should keep working.

Right now `Read` loads the PNG bytes into a `Bitmap` and builds a `BarcodeReader`. It applies the caller's `DecodingOptions` or a fresh set, restricts `PossibleFormats` to the one format, and turns on `TryHarder`. Then it throws away everything but `result.Text`, or returns null. For the add-on tests I need `ResultMetadata[ResultMetadataType.UPC_EAN_EXTENSION]` next to the main text, and `Read` discards that. So I'll pull the body into a `Decode` helper that returns the ZXing `Result` as is. `Read` becomes a thin wrapper that keeps its signature and its null handling, so current callers stay unchanged.

I could have added a metadata-returning variant or an out parameter. Returning the whole `Result` is simpler and covers any future metadata check. The `Bitmap` is still disposed inside the `using`, and the `Result` does not depend on it. The new tests should confirm that the EAN-13 text excludes the add-on and that the extension metadata equals the 2- or 5-digit suffix.